When the program runs on a system whose path separator is not a backslash, words added from the spelling menus in the staff reports and UCAS forms never reach the dictionary3.txt file that is read at start-up. The close.xxx file in the program folder is also never noticed. Added words should persist as proper lines, and a close file should start the shutdown on every platform.

frmStaffReports and frmStaffUCAS open their writer on ".\dictionary3.txt" and append the lowercased word with WriteLine. On a system whose separator is "/", the backslash is an ordinary character in a file name. The word therefore lands in a file literally named ".\dictionary3.txt", and the next load does not find it. WriteLine also ends lines with Environment.NewLine, which differs from the CRLF the rest of the file probably uses. frmMenu builds the close-file path as StartupPath plus "\close.xxx", in both the Activated handler and the status timer check, so it has the same separator problem.

I want the smallest change. I replace "\" in the literal with IO.Path.DirectorySeparatorChar. On Windows that changes nothing. The Replace applies only to the literal, which is fine because StartupPath already uses native separators. For the new line I write the word followed by vbCrLf explicitly, so that on Windows the output is the same as WriteLine.

Tests should check that a word added from each form becomes its own CRLF-terminated line in dictionary3.txt, and that a fresh background load finds those words. They should also check that close.xxx starts tmrClose from both Activated and the timer tick, stopping the timer before it ends the process.